The measure-string cache size limit is also reused as a hard-coded value in unrelated places, such as the PNG, JPG and TIF save calls. Tuning the cache would then quietly change how images are saved. Image saving should keep its current behaviour no matter how the cache size is set.

Right now the three save paths schedule saveimage after a delay of 4100 or 3100 ms and pass MeasureCacheMaxCount as its second argument. That constant exists to cap measureStringCache in MeasureString1. Here it is only being used as a convenient number. Elsewhere the same constant serves as a poll count, a ShowInfo duration and a savejpg argument, and TILING_SIZE is used as a delay. One comment even says a give-up check at ii == 99 only works when the constant is at least 100. Anyone who resizes the cache would break these unrelated behaviours.

I considered adding a separate named constant for the save argument. But the callers do not agree on one meaning, so each call site gets its own literal: 100 here, and 512 where TILING_SIZE was used. I am assuming MeasureCacheMaxCount currently equals 100, which I still need to confirm, so that nothing changes at runtime. The cache check keeps MeasureCacheMaxCount. The delays and file extensions stay the same. A test should check that each save path passes 100 no matter what the cache limit is set to.